When pasting many rows, the error report shown at the end can miss errors raised while earlier rows were being processed. Only the last entries seem to survive. Users need every error from the whole paste listed together so they can fix the failed rows.

The paste loop walks PastedDataSet.Tables[0].Rows and calls DetectCodeAndParent and the insert logic for each row. At the end it calls ShowErrorMessage, which probably reads ActiveDatabase.ErrorDataTable. Errors from earlier rows go missing, so something inside the per-row work probably clears or resets ErrorDataTable. I still need to look at the callees to find where. Rather than hunt down and change every reset, which other callers may rely on, I'll gather the errors myself. I make an empty clone of ErrorDataTable before the loop. At the start of each row I merge the current errors into it and clear the shared table. After the loop I merge whatever remains, clear the shared table, and merge the collected set back so ShowErrorMessage sees everything.

Clone keeps the schema. The first merge picks up any errors that were already there before the loop, so those are kept too. If ErrorDataTable has a primary key, Merge will fold duplicate keys together, so I should check how the key is defined. A test should paste several rows where early and late rows each fail, and check that the final message lists all of those errors.